When the connection's SQL access type is anything other than DynamicSQL, loading a rate service price by status, route id and price type, or by route id alone, calls the load-by-primary-key stored procedure. That procedure only accepts the IdRateServicePrice key, so it is handed parameters it does not define and cannot filter on these columns. The result is an error or the wrong rows. These loads should return the same records under every access type, the same ones the DynamicSQL path already returns.

LoadByRateServicePriceStatusIdRateServiceRouteRateServicePriceType checks es.Connection.SqlAccessType. When it is DynamicSQL, it calls the dynamic query method. Otherwise it goes to a StoredProcedure variant. That variant builds an esParameters set with RateServicePriceStatus, IdRateServiceRoute and RateServicePriceType and calls Load with es.spLoadByPrimaryKey. LoadByIdRateServiceRouteStoredProcedure does the same thing with only IdRateServiceRoute. spLoadByPrimaryKey takes only the IdRateServicePrice key, so neither call fits that procedure's signature. A comment even says the parameter names must match the procedure's exactly, and for these loads they can't. The non-dynamic path is broken for both lookups.

One option is to add new stored procedures for these filters. I'd rather not, because that means database-side objects to create and deploy, and the dynamic query methods already filter on exactly the right columns. So each StoredProcedure method will just forward to its Dynamic counterpart. I'm keeping the dispatch in the public methods and keeping the private method names, so the structure doesn't change and any other callers keep working. I'll also rewrite the misleading comments. The one in the public three-key method describes a stored procedure path that won't exist anymore. The route-only variant needs a note explaining why it can't use spLoadByPrimaryKey.

Other generated loaders in this class or in related classes probably pass non-key parameters to spLoadByPrimaryKey in the same way. That still needs a look, though I'm not touching them here. For tests, I want a check that, with a non-DynamicSQL access type, both load methods return the same result and the same rows as they do under DynamicSQL. That includes the case where nothing matches, which should return false and not throw.